The main feed pages in the wrong direction. Scrolling down requests events newer than the last timestamp, oldest first, so the feed does not open on the latest trades. It should page the way the user feeds do: down loads older events, newest first, starting from now.

GetUri currently maps Direction.Down to a "gt" filter with "asc" ordering, and Up to "lt" with "desc". So a Down request from 10:00 with page size 20 returns the 20 events just after 10:00, oldest first. The user feeds page the other way. A feed that should show the newest trades at the top and load older ones as the user scrolls therefore gets the opposite. The fix is to swap both mappings, so Down uses "lt"/"desc" and Up uses "gt"/"asc". I also rewrite the comment to say the first page starts at the current time.

I keep the round-trip "o" timestamp format so cache keys stay stable. Callers that pass the starting timestamp for the first page probably need a look to confirm they pass the current time and not a minimum date. A test should sign up users and add trades at staggered times. It should then check that the refresh list is newest first and holds the followed user's trades.